The battle tests only check that the Soultaker's four skills fire from their slots, hit the enemy in front, and go into cooldown. The Sand Queen has no such coverage, so a broken slot, target or cooldown on her side would go unnoticed. I want the same check for her: each of her four skills, cast in turn at an enemy in front of her, takes a fair amount of health off it and then cools down. Her armor-lowering effect should also show on the enemy afterwards, since that is what sets her kit apart.

Today `SkilledHero` starts a match with a profile that puts the named hero in `PLAYER_HERO_1`, sets that hero to level 7 and sets all four skill levels to 1. It never marks the hero as owned. That probably worked for the Soultaker, but the Sand Queen at index 3 is likely locked by default, and the match may not field a locked hero. So I also set `name + SaveKey.HERO_UNLOCKED` to 1, and I reword the comment to say the hero is owned and leads the team.

The Soultaker test holds the whole routine inline: it finds the enemy with `EnemyBefore`, waits two frames, then for each slot from 1 to 4 records the enemy's `hpCurrent`, casts, waits 1.5 seconds and asserts that `skillState[slot - 1]` is `InCooldown`. A second copy for the Sand Queen would differ only in the per-slot damage numbers. I move that routine into a static helper that takes the hero and the minimum hits as params and returns the enemy. The Soultaker test keeps its 10, 60, 40, 15, and the Sand Queen test passes 40, 10, 30, 50. Returning the enemy lets the Sand Queen test also assert that `armorBuff` ends below zero. That pins down her debuff, not just raw damage, and it is an upper bound because the exact size may change with tuning.

Her skill scripts probably use a `TrailRenderer` field, and the hero probably carries a trail object. The test host currently fills placeholders only for `GameObject`, `Transform`, `Renderer`, `Animation` and `List<Transform>` fields, so it needs a trail case. Hero graphics also need a disabled trail child, or her skills may hit null references during the test.